The title check for 題組一 deducts 3 points for every character the trainee typed whenever the title differs at all, so one typo in an 8-character title costs -24. The deduction should be 3 points per actual difference, so that small mistakes get small penalties.

The title check already counts mismatches correctly. `wrongCount` is the absolute `TotalScores` from `compareText(strText, "題組一參考答案", -3)` divided by 3, so it is the number of differing characters. The `ResultInfo`, though, is built with `(-strText.Length) * 3`. Once `wrongCount > 0`, the penalty depends on how long the typed title is, not on how wrong it is. A nearly correct title loses the same as a badly wrong one of the same length. The fix is to multiply `wrongCount` by -3 instead. The existing `wrongCount > 0` guard still means a correct title produces no result. The comment describing the old per-character rule has to be rewritten too.

The same length-based formula appears in the title checks for other question groups, including 題組二, 六, 七, 九, 十 and 十一 to 十三. Those should change the same way so grading stays consistent. Any group I have not gone through still needs a look. A test should pin down two cases: one missing character yields -3, and a correct title yields no deduction.